Opening a document for editing cannot pass any setup data to a newly created editor's view model, so the new editor has to start from defaults. When an edit site swaps to a different edit control, the one it showed before is never told it is no longer shown. Both should work.

Today the open path casts the document to SourceFileDocument and picks the edit control info that matches info.EditorType. It calls OpenEditControl with only the site and that info. It then reuses or creates the site's DocumentEditor and sets its Content to the edit control. The EditDocumentInfo carries nothing for the new control, so its view model cannot be primed before Initialize runs. Replacing editor.Content also drops the old control silently, which leaves it no hook for cleanup.

I pass info?.CreationInfo through to OpenEditControl. That method sets it on the view model only when the control is newly created, so a reused control keeps its state. Before I overwrite Content, I read the current content as a DocumentEditControl. If it exists and is not the control about to be shown, I call Deactivate on it. The identity check matters, because reopening the same control must not deactivate it. A test should cover three things: CreationInfo reaches only new view models; switching between controls deactivates the old one; reopening the same control does not.